The provider code and several generator classes are full of explicit casts that no longer add anything. The connection is cast to TordeniaDbConnection before being handed to other providers or stored. The result of RuntimeHelper.DeepCopy is cast back to IDictionary<string, TordeniaParameterValue> before overrides are applied. These casts clutter the code, draw analyzer warnings and hide the real types involved. They should go wherever the compiler already knows the type, so the code reads cleanly. Behaviour must not change: transfer requests still close the same way, and parameter overrides still leave the original dictionary untouched.

The provider currently does two things with casts. When a document's base warehouse transfer request has no remaining open results, it builds a TordeniaStockTransferRequestProvider from `(TordeniaDbConnection)this.SboConnection`, fetches the BO by the first line's BaseEntry and closes it. In four overload-style methods, when overruleParameters is not null, it deep-copies generatorParameters via Fensanix.Foundation.Utilities.RuntimeHelper.DeepCopy and casts the result to IDictionary<string, TordeniaParameterValue>. It then writes each override into that copy, so the dictionary the provider returned stays unchanged.

Both casts look redundant. The connection cast should do nothing if SboConnection is already typed as TordeniaDbConnection, or if the stock transfer request provider's constructor takes the base connection type. The same pattern appears in ReplenishmentGeneratorPL and PickListRobotPL, which assign `conn` to Connection. DeepCopy is probably generic and returns the type of its argument. In that case the copy already has the same dictionary type as generatorParameters, and the indexer assignment `tmpParameters[kvp.Key] = kvp.Value` still compiles. I'm dropping the casts rather than switching to `as` or adding explicit local types, because either of those would keep the noise the cleanup is meant to remove.

Before dropping anything I need to confirm the signatures. If DeepCopy actually returns object, removing the cast breaks the build. If generatorParameters is a concrete type whose indexer behaves differently from the interface, the static type of tmpParameters changes. That matters only if the copy is later passed somewhere that expects the interface exactly, which would still compile through implicit conversion. The same kind of removal is happening in the pick list robot, where `(int)` around `BaseLine ?? -1` is dropped, and in the warehouse automation code, where `(string)null` in a conditional is dropped. The ternary still resolves to string through the other branch, so those need the same check.

Tests should pin down behaviour rather than syntax. Applying overrides must not mutate the dictionary returned by the parameter provider, and overridden keys must appear in the copy with the new values. The transfer-request close path should still close the request identified by the first line's BaseEntry when the lookup returns zero records. A clean build with no new warnings confirms the remaining types line up.